Two public members of EcuDataStore, the FilePath property and the GetTableByte accessor, appear to have no external users. They widen the class's public surface for no gain. Remove them while keeping table value reads and file naming behaving exactly as they do now.

EcuDataStore exposes FilePath, which just returns the private filePath field, and GetTableByte, which indexes the image at TableAddress(table) plus row * 24 plus column. Inside the class, GetTableValue is the only user shown for GetTableByte. Nothing shown uses FilePath; the display name comes from the filePath field directly, "Untitled" when it is null. I believe other files no longer use either member, or are being moved off them at the same time. That needs a search across the project before deleting, because any remaining caller would break the build.

I inline the byte read into GetTableValue rather than keeping a private helper, since it is a single expression with one caller. The indexing stays the same, so there is no behaviour change: non-fuel tables still map raw to (raw - 20) * 0.5. A test should pin that GetTableValue returns the same values for fuel and ignition tables at sample rows and columns, including the last column of a row, so the row * 24 stride is checked.